Some field and local names in the resource provider and a combo box editing control do not say what they hold. "solLocalStrings" uses an unclear prefix, "strings" is really a list of resource managers, and "tempArray" is a List and not an array. These names mislead people reading or changing the lookup code. They should be renamed to describe their contents, with no change in behaviour.

ResourceProvider's private fields include these two: solLocalStrings is the ResourceManager for the assembly's own "CALNOREN.Resources.Strings" resources. Its "sol" prefix is unclear. strings is a List<ResourceManager>. The registration method adds managers to it under setLock, and the lookup path walks it when a string is not found locally. The name "strings" suggests string values, not managers, so the foreach over it reads wrongly. I am renaming solLocalStrings to localStringsManager and strings to registeredManagers, which matches their doc comments. Both fields are private, so every reference should be inside this class: the GetResourceSet call, the Add under the lock, and the foreach in lookup. I will search the class to make sure none are missed. The names only, so locking, culture fallback and the try blocks stay as they are.

In the combo box editor, tempArray holds a List<ComboBoxItemObject>, so "items" describes it better. The existing comment already warns that a source of any other type gives null and indexing it throws. This is a rename, so I leave that behaviour alone. Tests only need to confirm nothing changes: local strings still resolve, registered managers are still searched as a fallback, and the solution builds.